The type converter that turns image settings into text and back keeps its helper converters in static fields named pc, cc and ic. From those names alone you can't tell which handles Padding, which handles ContentAlignment and which handles ImageStretch, so reading or changing the ConvertTo and ConvertFrom logic means checking the declarations every time. The sibling converters for text settings and appearance, and the grid's event fields, have the same cryptic short names. I want descriptive names here that match what is being adopted across the codebase. Conversion behaviour must stay exactly as it is.

Right now the converter holds three private static readonly TypeConverter fields, pc, cc and ic. They are obtained from TypeDescriptor.GetConverter for Padding, ContentAlignment and ImageStretch. ConvertTo uses them to format an ImageSettings through Resources.ImageSettingsToStringFormat. The alignment slot becomes an empty string when Alignment is 0. The parse path splits the input into three parts, takes the text after '=' in each, and converts it back. An empty alignment flag falls back to ContentAlignment.MiddleCenter. Nothing here is broken. The problem is readability: cc in particular is easy to read as a color converter, and in the appearance converter cc really does mean Color, so the same name means different things in different files.

I'll name each field after the type it converts: _paddingConverter, _alignmentConverter and _stretchConverter. The underscore-camel form matches the names going into the text settings converter (_paddingConverter, _trimmingConverter, _boolConverter), the appearance converter (_colorConverter, _boolConverter) and the grid's event fields. That keeps the project to one convention. I considered inlining TypeDescriptor.GetConverter at each call site, but that would add lookups per conversion and go beyond a rename. Keeping the static fields keeps the initialization and its cost unchanged.

The fields are private, so only their uses inside this class need updating: the three in ConvertTo and the three in ConvertFrom. The "Fields (3)" region header still holds, since the count stays the same. I'll leave the format string, the zero-alignment check, the splitting and the MiddleCenter default alone. A round-trip test should pin this down. It should convert an ImageSettings with non-default padding, alignment and stretch to a string and back and get equal values. It should also cover Alignment of 0, which gives an empty flag when formatting, and check that parsing an empty flag yields MiddleCenter.